Large reports written through the NPOI Excel helpers stop working once enough cells are styled. Every call to a style helper (MainHeadingFont and the others) adds a new font and a new cell style to the workbook, and the merged-region border helpers add more styles. An .xls file holds only about 4000 styles, so a long report goes over that limit. The styles themselves repeat the same few looks. I want reports of any length to stay within the limit, with every cell keeping the font, alignment and borders it gets today, and with no change to how callers use the helpers.

Today each style helper does the same thing. It calls wb.CreateFont(), fills in name, weight, underline and height, then calls wb.CreateCellStyle() and sets alignment and the rest on the new style. It keeps both in fields such as font1 and cellstyle1. Nothing is reused, so the workbook's style count goes up by one for every cell styled. The region helpers (the MC... border subs and OutLineBorder) go through HSSFRegionUtil.SetBorderBottom and its siblings, and those also create styles as they change the edge cells. In a big sheet the count climbs past what an .xls can hold, even though most of those styles are identical.

The obvious fix would be to build each style once per workbook and reuse it. That means rewriting every helper. It also changes behaviour for any caller that adjusts cellstyleN after the helper returns, because that change would then reach every cell sharing the style. It also does nothing about the styles HSSFRegionUtil makes, which I don't control. So I'd rather let styles pile up and compact them periodically. HSSFOptimiser.OptimiseCellStyles merges duplicate styles and repoints the cells that use them. That handles the region-border styles as well.

There is a catch. Two styles that look the same but point at different font records are not duplicates to the optimiser, and every helper makes a fresh font. So before optimising I go over every style, build a key from the font's name, colour, boldweight, underline, height and italic flag, and point each style at the first font seen with that key. Then the styles that really match compare equal and can merge. I'm choosing the key fields myself so it is clear what counts as "alike". The key should probably be checked against whatever other font attributes the helpers set, such as strikeout or type offset, if any do. The font records that lose their styles stay in the workbook, and that is worth a look for its own limits.

Timing matters. OptimiseCellStyles renumbers styles, so a style object held in a field could end up describing a slot that has been merged away. I therefore run the compaction inside a small wrapper around CreateCellStyle, before the new style is created, so the style a helper returns is made after any renumbering. The region helpers call the same routine before AddMergedRegion and the HSSFRegionUtil calls, since those are where their new styles come from. It runs only when NumCellStyles is above 3000, which leaves headroom under the roughly 4000 limit for the styles one helper or one region call adds. Below that it costs a single comparison.

Edge cases. The loop index is a Short and its upper bound is converted with CShort, which matches the short style indexes. If the styles are genuinely all different, compaction frees nothing, and every later call rescans the whole table: slow, but no worse in output. A style kept in a field from before a compaction and reused afterwards still needs checking in the callers. Wherever the region subs get their wb from, it must be the same workbook the cells belong to.

A test should style well over 4000 cells through a mix of helpers and region borders, save, and reopen. NumCellStyles must stay under the limit, and sample cells must still show the expected font name, height, bold and underline, alignment, and medium or thin borders on merged edges. A short report must come out exactly as before, since the threshold is never reached.